The business-layer wrappers in the Parameters namespace are padded with ceremony. Each Add, Modify, Delete and DeleteByCond method in the Soldalix_InNew wrapper, and its sibling wrappers for orders, customers, customer tree, document items and tickets, creates the data-layer object, calls it, stores the bool in a throwaway local and then returns that local. It adds nothing and makes the files harder to scan. I want these methods to return the data-layer result directly. Validation and behaviour must stay exactly as they are.

Every wrapper here follows the same pattern. Where validation applies, it first calls Biz_Common.Check_Decimal类型值正确性 on obj1 and returns false if that fails. It then constructs a db_Soldalix_InNew and calls Insert, Insert with ref autoID, Update, Update with fieldList, DeleteByCond or Delete. The bool result goes into a local named returnValue, and the next line returns it. The local is never read again, logged or changed, so it is pure noise. The same pattern repeats across the sibling business files under the names x, bl, ret, tf and flag.

The fix is to return the data-layer call directly. I considered pushing this further, for example collapsing the construction into the return expression or centralising the decimal check. I decided against both. Keeping the named instance preserves the current shape, so the change stays mechanical and reviewable. It also keeps the validation guard untouched, including the early return false when the decimal check fails. The ref autoID overloads still pass autoID through by reference, so callers receive the generated ID exactly as before. The one place that is more than mechanical is GetDefaultCustomer in the customer file. There I also want to drop the (o_Customer) cast on Query_oByCond. That only compiles if Query_oByCond already returns o_Customer, so I need to confirm its declared return type before I take the cast out.

No behaviour should change, so existing tests should keep passing as they are. If I add anything, it should pin down two things. First, a value that fails the decimal check still makes Add and Modify return false without touching the database. Second, the ref autoID overload still propagates the ID. Other files outside these wrappers probably carry the same pattern, and they still need a look.